Polygon markers misbehave in three ways. Corner handles can be dragged even when the marker is not allowed to be modified. Releasing the mouse after a corner drag does not reliably end the drag or restore whole-outline moving. Leaving the canvas while drawing does not finish the outline through the normal end-of-adding path. Corner editing should respect the marker's modify permission and end cleanly on release. Leaving the canvas should complete the marker the same way as finishing it normally.

In the vertex mouse-down handler, I see no permission check. It always detaches PolygonMarkerControl_OnMouseLeftButtonDown, records the corner and a drag offset, and hooks MarkerCanvas.MouseMove. So a marker whose data context reports CanModify as false can still be reshaped. I want to check GetDataContext().CanModify first and return before anything is detached. That way a read-only marker keeps its whole-outline handler and gets no move handler. The comment there says the outline handler is reattached in the mouse-up handler, but nothing here subscribes MarkerCanvas_MouseLeftButtonUp when the drag starts. The release then probably never reaches the code that ends the drag and restores that handler. I'll subscribe it alongside MouseMove. I still need to confirm that MarkerCanvas_MouseLeftButtonUp unsubscribes itself, or repeated drags will stack handlers.

The canvas-leave handler sets _isReadyToComplete and then calls ClosePolygonMarkerOnSelectButtonClick. That ties a leave to the select-button close path. I'd rather route it through EndAddingMarker, so leaving the canvas finishes the marker the way ordinary completion does. I should check that EndAddingMarker honours _isReadyToComplete for outlines with three or more points.

Tests should pin down three things. A read-only marker's corner cannot be moved, and the whole outline still responds to mouse-down. After a corner drag and release, further mouse moves change nothing and whole-outline dragging works again. Leaving the canvas mid-draw completes the polygon exactly once.